The composite contact-plate joint checks give wrong resistances. Where a partial safety factor belongs, the design values are divided by geometry or material inputs: bolt row spacing, bolt column spacing, haunch depth, slab concrete strength and steel yield strength. The slab lever arms subtract the shear stud spacing. The slab reinforcement and the moment-capacity gate key off whether the joint is stiffened. Every result should use the proper partial factors (γM0, γM1, γM2, γc, γs) and the reinforcement distance a_cs, and the moment capacity should depend on whether the joint is double-sided. Reported capacities are currently unreliable.

Right now this joint class builds its components and local checks from properties that look like they were picked by position, not by meaning. The beam flange compression and contact plate components get `BoltRowSpacing` as their only safety factor. The column web shear component gets `BoltRowSpacing, HaunchDepth, SlabConcreteStrength`, and the column web compression component gets `BoltRowSpacing, BoltColumnSpacing, SlabConcreteStrength`. The slab reinforcement component gets `SlabConcreteStrength, SteelYieldStrength`. The local formulas do the same. Weld shear strength divides by `mBetaW * HaunchDepth`. Plate shear and bearing divide by `BoltRowSpacing`. The web-under-transverse-load resistance divides by `BoltColumnSpacing`. Whatever numbers those inputs hold, the results have no physical meaning.

The cause is a consistent mapping error, not a formula error. Each wrong argument sits in the slot of a specific Eurocode partial factor, so the fix is to pass `fGamma_M0` for yielding and plate checks, `fGamma_M1` for the web stability check, `fGamma_M2` for the weld, and `fGamma_c`/`fGamma_s` for the slab. The comment above the weld line already describes fu / √3 / (βw · partial factor), which confirms γM2 is meant there. The lever arms are the same kind of error. `mLeverArm` and the two slab lever arms passed to `SetData_Slab` subtract `ShearStudSpacing`, but the quantity that belongs there is the distance from the slab edge to the reinforcement, `a_cs`.

The boolean passed to `CSlabReinforcement_Cpnt.SetData_General` and the condition that decides whether `mMomentResistance` gets a real value both use `IsStiffened`. The slab-in-tension model is about whether beams frame in from both sides, so `IsDoubleSided` is the right flag. I also update the comment beside that branch so it talks about double-sided and single-sided joints. The else path keeps recording zeros so every per-case dictionary still has an entry for `aLc`.

I could add a thin layer that maps the old inputs to factors, or rename the misused properties. But the joint already has the proper members (`fGamma_*`, `a_cs`, `IsDoubleSided`), so referencing them directly is the smallest and clearest correction. The same substitutions are needed in the sibling joint classes, which use `BoltRowSpacing`, `ShearStudSpacing` and `IsStiffened` in the same places, including the column web tension component's four-factor call. I keep them consistent. I should still check that these members are inherited everywhere and hold sensible defaults, because a zero or NaN gamma would now go straight into divisions.

Some arithmetic stays as it is. The clamping of bearing length and load length at zero with `Math.Max` is unchanged, and so is the `Math.Min(0.5 / mSlenderness, 1d)` reduction factor. Results can still be zero for a plate wider than the contact thickness, and that behaviour is deliberate. The surrounding comments still call the subtracted term the "stud spacing term"; that wording is now imprecise, and I may tidy it separately.

A test should fix the partial factors and geometry and check hand-calculated values. Weld strength equal to fu / √3 / (βw·γM2), plate shear and bearing divided by γM0, and web resistance divided by γM1 are good targets, along with a lever arm of h_b − t_f_b/2 + slab depth + haunch − a_cs. It should also show that changing `BoltRowSpacing`, `BoltColumnSpacing`, `HaunchDepth` or `ShearStudSpacing` leaves these results unchanged. Finally, one case should be double-sided and unstiffened and another single-sided and stiffened, to check that the moment resistance follows `IsDoubleSided`.